When a SureSync database is opened from the MRU list in MFTUtil, "Create MFT Database" fails or reads the wrong source. It reads the source DBVersion through the global ADO.NET connection, and this path never opens that connection. Opening from the MRU list should work like the older database path.

Right now, picking an MRU entry only sets SureSyncDBName from databaseobj_mru.DatabaseName and SQLInstanceName, collapses panelOpenSureSyncDB and shows grpMFTDB. It never connects Globals.cAdoNet to that source. "Create MFT Database" reads the source's DBVersion through Globals.cAdoNet, so the read probably runs on a stale connection from an earlier database or on none at all. The fix is to open the source here, the same way the older database path does. If Globals.cAdoNet is already set, I first close it with CloseDB(false) and dispose it. Then I build a new MELRADEXAdoNet on SPIBaseSource.cSPI using the MRU entry's Register1 and Register2. I rebuild Globals.cSyncDBAccess on top of that connection, call SaveConnectionInfo with the failover partner, instance and database name, and call OpenDatabase.

I could instead open the connection lazily inside the create action. Opening at selection time is better because it keeps the globals consistent with the database the UI names. I don't check the bConnected result here, which is probably worth a look, because a failed connection would only surface later. A test should open two different MRU entries one after the other. It should confirm the DBVersion read for "Create MFT Database" comes from the second database, and that the first connection was closed.